When the sorter runs under Mono on Linux, the file it writes does not match what the same input gives on Windows. Line breaks come out as bare line feeds instead of CR/LF. The step that trims the newline after the last sorted method also removes the wrong amount of text, which probably joins the "'End sorted methods" marker onto the last method's closing line. The output should be identical on every platform: CR/LF line endings throughout and the same sorted layout, so the rewritten VB source stays intact.

The code builds the whole output in the `Code` StringBuilder with `AppendLine`. That covers method bodies, the "'Begin"/"'End" markers shown when `ShowMe` is set, blank lines, the sorted-methods block at `IsScopeEnd`, and every line written through `AddLine`. `AppendLine` uses `Environment.NewLine`, which is CR/LF on Windows but only LF under Mono on Linux. After the sorted methods are emitted, `Code.Length -= 2` drops "the final newline left by the last method's code", and the 2 assumes a two-character CR/LF. Under Mono each newline is one character. That subtraction then probably removes both trailing line feeds, so "'End sorted methods" lands on the same line as the last `End Sub` or `End Function`. Everything else also comes out with LF endings, unlike Windows.

I could scale the trim by `Environment.NewLine.Length`, but the output would still change with the platform. The test expectations are all CR/LF, and a VB source file should keep CR/LF regardless of host. So I'll append `vbCrLf` explicitly everywhere `AppendLine` is used now. That makes the fixed `-= 2` correct again, and I'll leave it as it is. I need to catch every call site, including the bare `AppendLine()` blank lines and the one inside `AddLine`. A single leftover would bring back mixed endings and break the trim.

A test should run the built program under mono on a sample with classes, modules, properties, enums, delegates, attributed declarations and continued lines. It should compare the written file byte-for-byte against a CR/LF expectation, so the marker placement and the blank lines around each sorted block are pinned down.